The demo page has no test for typing a value into the manual display box and pressing the second update button. A typed number should appear in CountWidget1 as one styled span per digit, and a non-number should show -1. This behaviour needs a test so it cannot silently change.

On DemoPage.aspx, the ManualDisplay text box and UpdateCountButton2 push a value into the widget rendered as ctl00_MainContentArea_CountWidget1. Judging by the test's intent, the typed text probably goes through an integer conversion that returns -1 when it cannot parse, and each digit is rendered in its own span with class numbercontainerblackgold inside the countwidgetcontrol1 div. The existing web tests cover UpdateCount for a company and key but not this manual path. I'll add one fact that loops over two cases: "1234", which should render 1234, and "abc", which should render -1.

For each case I reload the page, click the button with the form field set, and build the expected span sequence from the expected text. I regex-escape that sequence and allow whitespace around it inside the div. This pins down the exact markup and the digit order, and it checks that the minus sign gets a span of its own. The test needs Linq and Regex in this file, so I'll check that the using directives are already there.